Part numbers such as "IxdaTix9120AI-…" are handled wrongly by the DB helper. The code treats the prefix as three characters and the family as seven, but the real prefix "IxdaTix" is seven characters and a family name like "IxdaTix9120" is eleven. As a result, a correctly typed prefix gets mangled, the family lookup sees only "IxdaTix" without its number, and the parsed fields are misaligned. A full part number should resolve to its eleven-character family and parse correctly. A lowercase "ixdatix" prefix should still be normalised, and a bare family name should still select only the family.

`PartnumberAdapter` splits the input at index 3 and compares that three-character head with "IxdaTix". That comparison can never match, so the prefix is always rewritten. For inputs longer than 7 characters, the remainder from index 3 is also upper-cased, so it still contains the tail of the real prefix. `CreateContent` then takes `Substring(0, 7)` as the family, which is the bare prefix "IxdaTix" and never a family such as "IxdaTix9120", even though the comments in this method give that as the example. After it, `AutoDetection` is skipped when the length is 7. Every one of these numbers comes from the old three-plus-four layout, while the real layout is a seven-character prefix plus four digits.

I am moving all of these boundaries together rather than adding special cases. The prefix becomes 7 characters and the family 11. The "full part number" threshold becomes longer than 11, and the bare-family length that skips `AutoDetection` becomes exactly 11. I am also correcting the comments so that they state those numbers. The sibling helpers follow the same pattern, so they change in the same way. The fixed-position layout in `ParseWorker.Parse_ST` and the variant after it also shift by four. If the family width changes but the field offsets do not, every field is read from the wrong position.

There are some edge cases. Input shorter than 7 characters now throws in `Substring`, where before the limit was 3, so callers that pass short fragments still need a look. Inputs of 8 to 11 characters are no longer upper-cased and now take the family-only branch. Tests should check four things:
- "ixdatix9120…" normalises to "IxdaTix9120…", with the rest upper-cased.
- A full part number yields family "IxdaTix9120" and correctly placed fields.
- An exactly eleven-character family name bypasses `AutoDetection`.
- An input of length 12 takes the parse path.